The level logic's counter of spawned dark barracks is spelled `darkkBarracksSpawned`, with a doubled "k". Nothing else uses that spelling. The saved-level data calls the same value `darkBarracksSpawned`, and so does the rest of the vocabulary. The typo makes the field hard to search for and easy to mistype, and it is jarring next to the save field. It should be spelled correctly everywhere it is used, with no change in behaviour.

`LevelLogic` holds a public int, `darkkBarracksSpawned`. Save/load copies it to and from `levelData.darkBarracksSpawned`, which already has the correct spelling. The arrival-time loop reads it to sum `arriveList`, and spawning reads it to pick `arriveOrder` slots and set marker indices. Several places gate on it: the timer panel, the victory condition, and the classic tutorial's GATHER step. A comment in the tutorial code names it too. The field carries `[HideInInspector]`, so probably no Unity-serialized inspector value depends on its name. The save format already uses `darkBarracksSpawned`, so saves are unaffected. This should be a pure rename.

I could keep the old name as a forwarding property, but every caller is in this project, so a clean rename across all uses is simpler and leaves no confusing alias behind. I need to update the field declaration and every read, write and increment in `LevelLogic`. I also need to update the save code, the panels, the tile lookup that uses DB_FIRST and DB_SECOND, the victory check, and the tutorial, including the comment there. The test files must change as well. The assertions in the spawn-and-continue tests and the save/continue round trip refer to the field directly and will not compile otherwise. Those existing tests already pin down the behaviour that matters: the counter rises on spawn, survives save and continue, and drives victory and markers. So no new test is needed. Any remaining reference to `darkkBarracksSpawned` will show up as a compile error, which still needs a full build to confirm.